PlayerId and VillageId are referenced from the TalmeRa.SurvivalCity namespace in the generated command, core and UI entity APIs, while every other shared id and component sits under SVShared. Request-village, load-player, load-village, village and reward calls all take these ids. They should use the SVShared PlayerId and VillageId, so the shared layer is consistent and callers work with one set of id types.

Right now AddRequestVillageCommand and ReplaceRequestVillageCommand on CommandEntity take TalmeRa.SurvivalCity.PlayerId and TalmeRa.SurvivalCity.VillageId. Their third argument is already TalmeRa.SurvivalCity.SVShared.VillageType, and the component they build, RequestVillageCommandComponent, lives under SVShared.Command. The same split appears in the load-player and load-village commands, AddVillage/ReplaceVillage, the pending reward methods, and the UI listener interfaces. Several doc comments even point it out as an oddity. The ids are probably moving into SVShared, or that is where they are meant to live, so every generated signature that names the old path has to follow.

I'm not adding aliases or overloads for the old types, because two parallel id types would bring back the inconsistency. Instead I'm switching the parameter types in slot 108's Add and Replace, keeping index 108 and the field assignments as they are. The component's playerId and villageId fields need the SVShared types too, which is likely true if the component generated them. The UI VisitVillageComponent and UIContext.SetVisitVillage/ReplaceVisitVillage change together with these, and the doc comments that call out the old namespace will be stale. Every call site passing the old types needs checking. A compile of the whole project is the real test, plus a check that a request-village command round-trips player, village and type.